On desktop, the client's action center is built with a dummy shortcut handler, so links such as the identity provider's sign-in page never open in the user's browser. The desktop client should open these URLs with the system's default opener. When that fails, the user should be told, including before login.

Today ClientService hardwires a DummyShortcutHandler into the ActionCenter, so every URL request on desktop goes nowhere. I want the desktop opener to be the default: Process.Start with UseShellExecute, returning false on Win32Exception when nothing can open the URL. That is why ClientService takes an optional IShortcutHandler and falls back to the desktop handler. I prefer this to swapping the hardcoded dummy, because tests must not launch real browsers. So this test fixture, and EmpowerRpcServiceTests as well, pass a DummyShortcutHandler explicitly. That also means they need the Ui.Interfaces using.

A failed launch at sign-in is an edge case. HandleAppShortcutLaunched reports failures through _userActionLifeCycleLogic, which is null outside the logged-in state. Before login it should request an UnsupportedShortcutAction from the action center provider instead. Tests should pin down that an injected handler is the one actually used, and that a failure with no lifecycle does not throw.